The in-race camera and control toggles don't stick. Switching to the front camera or to tilt control mid-race doesn't change the saved setting, so the next race, and the pause panel, still start from the old choice. Whatever the player picks in a race should be remembered as their setting.

Right now SetCamera only calls RCC_Camera.Instance.PlayerChangeCamera() and never records the result. SetControll increments a local inputControll that was read at GameStart, wraps it to 0 above 1, and hands it to InputSystem. SetManager never hears about either choice. So the saved ControlType and CameraType drift away from what the player is actually using. That local counter can also go stale if the pause panel changes ControlType in between.

I'll make SetManager the source of truth. SetControll reads SetManager.Instance.ControlType, adds one, wraps above 1 to 0, writes the result back, and then switches the controller. SetCamera writes CameraType after the camera changes, as 1 when cameraMode is FPS and 0 otherwise. That mapping probably needs checking against how the settings screen uses CameraType. I read ControlType rather than keeping the local counter so that pause-panel choices and in-race toggles agree. A test should toggle both in a race, then start a fresh race and check that it starts with the saved control and camera.